When FindNearestResetPoint is asked to keep a robot in the special zone, and an opponent already sits on the spot it would use, the call never returns and hangs whatever requested the reset. The search should give up in that case and leave the robot where it is.

Inside FindNearestResetPoint, the search walks candidate cells in an endless while (true) loop. It derives floor as index / 25 + 1, and the position within the floor and the x-direction index from index % 25. It only leaves the loop when it finds an acceptable cell. If every candidate is rejected, it never stops. That is what happens when the robot is in the special zone, the same-side flag is set, and an opponent occupies the zone: no free cell of the zone is ever found. I am adding a cap at the top of the loop. Once index passes 6000, the method returns the robot's own position, pos.X and pos.Z, with the usual 0.032f height. I prefer this to a separate up-front check for an occupied zone, because the cap also covers any other case where no cell qualifies. Keeping the current place matches what the test above already expects for the unblocked same-zone case.

The test runs the call on a background thread with an opponent at (-1.0, 0, 0.3). It asserts that Join(5000) returns true, so a regression fails the test instead of hanging the runner. It also asserts that the result is (-1.0, 0.032, 0.3).